Browsing budget records with "next" and "previous" within a company and branch never moves to another record. The lookup only accepts a row whose date/time matches the record already shown, and keys are probably unique, so nothing adjacent is found. Navigation should land on the neighbouring record of the same company and branch and show it. It should still stop at the ends without crossing into another branch.

The next and previous lookups read cursors 10 and 11 and advance with readNext, probably in a loop that skips rows. Each then sets RcdFound212 to 1 only if the row has the same A25CMEmpCod and A26CMFilCod and also the same A3566CROrcDtaHo as the current record. That last check is the bug. The point of stepping is to reach a row with a different date/time. If the key is unique, as it probably is, the equality can never hold, RcdFound212 stays 0 and the screen reports no further record. The company and branch checks are right, because they keep navigation inside the current scope, so I keep both.

I remove the date/time equality in both branches. When a row qualifies, I copy its T00GP14_A3566CROrcDtaHo or T00GP15_A3566CROrcDtaHo into A3566CROrcDtaHo. That makes the full key point at the found record, and the follow-up load probably uses it. If I only relaxed the condition, the record would be "found" but the key would still name the old one. The status 101 check still handles running off the end. The loop condition that decides which rows readNext skips still needs a look, to confirm it moves strictly past the current timestamp. Tests should cover three records in one branch: stepping forward and back visits each in order, it stops at the ends with RcdFound212 at 0, and it never enters an adjacent branch or company.